The PPS test builds its Arbeitsgänge with CanEigen = false and no times, which is not how the Arbeitsgang window saves them. The window always writes the Eigenleistung times. The fixture should build realistic Arbeitsgänge so the technology tests exercise the same data that production creates.

Right now the test loops over two work steps, "Sägen" at 10 and "Drehen" at 20. For each it creates an Arbeitsgang with only Bezeichnung set and CanEigen forced to false, saves it, and adds a TechnologiePosition pointing at it. So the Eigenleistung part is never written. Real data always carries it, because per the comment the Arbeitsgang window writes the times every time. Tests built on this skeleton can therefore miss paths that read Eigenleistung.Zeitobjekt. I drop the CanEigen override. I set TS, TWP, TMP, TQ and TT to zero as a WertEinheit in minutes, with the unit taken from EinheitenTabelle.GetEinheitByID(12). Then I mark Eigenleistung.Modified so Save persists it.

I use zero values because they match what the window stores for an empty entry, and they leave any time totals the tests assert unchanged. I still need to check that unit ID 12 is really minutes in the test database. Loading the unit table probably fills static caches. The harness reset in the Fenvito tests now clears more static caches and dictionaries, probably so cached state like this does not leak from one test to the next.